The key-remapping helper names the LocalMachine hive directly in every registry read, write and delete, even though each call sits next to its key and value name. Many category classes do the same with LocalMachine or CurrentUser. Each class should name its hive in one place, so the hive cannot drift between calls. Nothing the tool does should change.

Right now the static constructor loads the scancode map with RegistryUtilities.GetValue against RegistryHive.LocalMachine. The method that adds a mapping writes it back with SetValue against the same literal hive. The removal path calls DeleteValue when keyMapList is empty, and SetValue with GenerateScancodeMap() otherwise, again with the hive written out each time. So the class holds four copies of one fact. A class that already carries KEY_NAME and VALUE_NAME should also hold its hive once. Some classes already pass ROOT to BackupUtilities, so I am following a convention that exists, not making up a new one.

I will point all these calls at a single ROOT field. That keeps the key, value and hive together as one definition. I have to make sure ROOT here resolves to LocalMachine, and in the Desktop, Explorer and BootShutdown classes to CurrentUser. Otherwise this refactor quietly moves data to another hive. The other category classes need the same treatment, and any that lack a ROOT declaration still need a look. A test should check that loading, saving and deleting the map still hit LocalMachine, and that deleting the last mapping still removes the value rather than writing an empty map.